On the corps SLG map, an energy refresh from the server does not move the energy bar, because the new value never reaches the player's own energy. Corps chat is also broken: the SLG chat list shows messages with text, flag, colour and time mixed up. The energy bar should show the refreshed value, and each chat message should display its own text, colour, flag and time.

When SLG_ENERGY_REFRESH arrives, the handler reads the single energy byte into the model's own Energy property. That property probably does not drive the energy bar. The bar follows Player.player.SlgEnergy, so I will write the byte there. The energy then lives in one place and the bar moves through the player. I still need to check whether anything else reads the model's Energy and should read the player's value instead. The timer data after that byte, and the reuse of energyRefreshEvent, stay as they are.

Both chat paths, the bulk list and the single pushed message, build SlgChatMsg with the arguments as (user, colorType, content, chanel, ttReal, colorInt, flag). The constructor probably takes them as user, colorType, flag, chanel, colorInt, time, content, so I will confirm that signature before fixing both call sites. The two strings compile in either slot, so the compiler cannot catch that part of the mistake. Sorting through IComparable reads the time field, so a wrong time also puts the list out of order. A test should check a received message's text, flag, colour and ordering, and check that the energy shown changes after a refresh.